Only the settings page asks for the settings username and password. The POST and DELETE requests that write settings, the server list or files are accepted without that login. Any change through the web interface should need the same login as the settings page. Separately, a plain address in the IP allow list also matches longer addresses that start with it, such as 10.0.0.50 for 10.0.0.5. It should match only that exact address.

The request handler checks Basic auth only inside the `/settings` branch, and each write endpoint runs its own branch with no check. Adding the check to every write branch would repeat it many times, and a new endpoint could easily be missed. I am moving the check to the top of the handler. It applies when `SettingsPassword` is set and the request is either `/settings` or a POST or DELETE. Two POST paths stay open, `/api/refresh` and one other, because the report page calls them without the settings login. When the login is missing or wrong, the response is 401 with the Settings realm, as before. The test should send an unauthenticated POST to `/api/setcfg` and confirm the SMTP server in the stored settings is still "smtp.test". It should check that a DELETE on an asset path gets 401. It should also check that `/api/setsav` with "boss:pw" returns OK and really empties the server list.

The `IpMatches` change probably lives elsewhere in the same handler code. A bare address should now match only itself, so "10.0.0.50" no longer matches "10.0.0.5". The old test cases that relied on a trailing-dot prefix like "192.168.1." go away. CIDR ranges such as "10.0.0.0/8" and "172.16.4.0/23" stay the way to allow a range, and their existing assertions stay.